When the torch is enabled or disabled, only the power source's trigger changes. The operator panel's trigger lock does not follow it, so the panel can show the trigger unlocked while the torch is disabled, or the reverse. The panel should lock whenever the torch is disabled and unlock whenever it is enabled.

Right now the enable path sets eTorchDisableStatus to none and calls Program.dNet1.TriggerControl(0). DisableTorch(int bSource) calls TriggerControl(1). Nothing tells the MWCI panel, so its trigger lock drifts from the real torch state. The simplest fix is to send the same value to the panel in both methods, so the panel lock always matches the power source: 0 means unlocked and 1 means locked. Keeping the panel call next to each TriggerControl call means no caller can toggle one without the other. I'll also update the class summary to say the panel lock follows the torch.

One edge case: the main loop only services the panel when spPanel is open and the screens are loaded. So I need to check that BuildMWCITriggerControl copes when the panel is absent or not yet ready. It might queue, drop, or fail on a closed port. A test should confirm that enabling sends 0 to both dNet1 and the panel, and disabling sends 1 to both.